In the project-type branch that fills the output message from `damProjectData.LocationJobs`, the local variable holding that message is called `outputReward`. The name does not describe what the string is, and it misleads anyone reading or debugging the result handling. Give it a name that says what the text contains.

After the job's XML results are attached, the code builds a message string with `FillOutputForMessage(damProjectData.LocationJobs)`. If the string starts with "Thread was being aborted", it calls `damProjectData.ResetCalculatedScenarios()`. Otherwise it passes the string to `ProcessResult` together with `calculationResult`. The string is the output text produced for the scenarios of the location jobs, but it is stored in `outputReward`. That word does not fit this flow, and a reader could think it holds some reward value. I want to rename it to `outputRWScenarios` so it points to the scenario output it holds. The abbreviation "RW" is a bit unclear, so I'll check it matches how the rest of the file names this branch.

This is only a rename of a local variable. The value, the "Thread was being aborted" check, the reset and the `ProcessResult` call all stay the same. I need to update all three uses inside this case block and nothing outside it. There is no behaviour to test. A build confirms that no reference to the old name is left.